The state string prints speed over ground through its own knots conversion, written inline as metres per second times 3600 over 1852. Every other place formats nautical values through the shared unit-conversion formatting. This line should use that shared path, so speed in this diagnostic output is converted and rounded the same way as everywhere else.

GetStateString builds its line with CultureInfo.InvariantCulture. It turns Ground.Speed.InMetersPerSecond into knots by hand, multiplying by 3600 and dividing by 1852, and prints the result with 0.0. That duplicates the conversion the common UnitConversion code already owns. If the shared code changes its speed unit or rounding, this line will drift from it. I'll pass NauticalFormatProvider.Instance as the format provider, hand over the raw metres per second, and use the ns.Speed[0.0] specifier so the provider does the conversion with the same one-decimal pattern. The other fields keep their plain numeric formats. I assume the provider falls back to invariant formatting for those, but I still need to check that.

The bearing helper in that namespace is changing alongside this. It now normalises through Angle.To360, which needs the Geo using there. A test should check that a known speed in metres per second renders as the expected knots value at one decimal. It should also check that the position and the COG/HDG text, with their 000 padding, come out as they did before.